The response status enum is misspelled as ReponseStatusEnum, and BusinessException exposes lowercase members (data, status, statusCode) with two separate status numbers. Callers must call these by name, and the naming is confusing. We want the enum to be ResponseStatusEnum, and BusinessException to expose its payload as ErrData and a single StatusCode, which new code such as the Redis helpers' tests already checks (for example 429 or 400). The exception-handling filter and middleware must produce the same JSON error bodies and HTTP codes under the new names, so API clients see no surprise.

The filter currently builds error bodies through ReponseHelper.Create using ReponseStatusEnum. For a BusinessException it takes business.data as the payload and casts business.status to the enum. Separately, when InterceptException is off, it copies business.statusCode into the HTTP status, but only if it is greater than zero; otherwise the response stays 500. When InterceptException is on, the HTTP status is forced to 200. Non-business exceptions get ReponseStatusEnum.系统异常 with ex.Message, and an empty non-JSON body falls back to the system-error text under the code held in code. With the enum renamed and the exception's members consolidated, every one of these references has to move, or the project will not build.

I am keeping the structure of the filter as it is and only retargeting names. ReponseHelper keeps its spelling because it is a separate public type. The exception now carries one StatusCode, so that value feeds both the body's status (cast to ResponseStatusEnum) and the HTTP status. That is a real semantic merge. A business error in non-intercept mode will now report the same number in the body and on the wire. If StatusCode is zero or negative, the HTTP status still stays 500, and the body carries that raw value. Casting a number like 429 that is not a defined enum member is fine for serialization, because it just emits the integer. The middleware's BusinessException branch needs the identical retargeting, and any other users of the old names probably need a look.

A test should pin down three things. In non-intercept mode, a BusinessException with StatusCode 400 yields HTTP 400 and a body whose status is 400, with ErrData as data and Message as msg. In intercept mode, the same exception yields HTTP 200 with an unchanged body. A plain exception yields the system-error status with its message.